On the SQLite data source, the used time recorded for a student's exam in Stdnt_ExamInfo is wrong. It is computed from month numbers, not from elapsed time since login. It should be the real number of minutes since the student logged in, so timing and remaining-time logic work.

When a student logs in, LoginTime is written as System.DateTime.Now.ToString(). That gives a culture-dependent string that SQLite's date functions may not parse. Later, the SQLite branch sets UsedTime to strftime('%m','now') minus strftime('%m',LoginTime). %m is the month of the year, so the result is a month difference, which is almost always 0. If LoginTime cannot be parsed, it is NULL. Also, 'now' is UTC, while LoginTime is local time.

I'll store LoginTime as "yyyy-MM-dd HH:mm:ss", which SQLite parses reliably. I'll compute UsedTime as the difference in '%s' epoch seconds, using 'now','localtime' so both sides are local, and divide by 60 to get minutes. I'm assuming UsedTime is meant to be minutes. SQLite's integer division truncates partial minutes. The non-SQLite branch probably has its own date handling, which I leave as it is. Rows already holding old-format LoginTime values will still produce NULL. A test should log in, wait or adjust LoginTime, and check that UsedTime equals the elapsed whole minutes.